The enemy damage calculation reads the target's talent modifiers with bare numeric indices such as 30, 10, 11, 12, 29, 34 and 41. Nobody can tell which talent each slot means without cross-referencing, and a reordering would silently break combat math. The lookups should name each talent they read, and the local variable naming should be consistent, with no change in behaviour.

In CalculateEnemyDamage I fetch an int array from TalentManager.GetTalentModifiers(target) into a variable called tts. I then pull out heroic move, plating, hardened plating, crit immunity, thermal resistance, wired-reflexes evasion and redoubt by hardcoded positions. Those values drive real rules. Heroic Move zeroes damage. Crit immunity reduces kinetic, thermal and energy damage when weaponDamageType is 1, 2 or 3. Redoubt interacts with guarding. A wrong index would quietly corrupt combat. Another route would be to add a comment beside each number. I'd rather index through the named members of the TalentClass.Modifiers enum, cast to int. The name then documents the slot, and the lookup stays tied to the enum's definition.

I'll rename tts to modifiers. I'll also rename critimmunity to critImmunity and update its one use in the damage subtraction. The thing to verify before relying on this is that each enum member's integer value equals the old index. HeroicMove must be 30, Plating 10, HardenedPlating 11, CritImmunity 12, ThermalResistance 29, Evasion 34 and Redoubt 41. Otherwise behaviour changes. A test should pin exactly that mapping, or assert that damage for a sample target with known talents matches the current results.